The start screen's view module carries several misspelled identifiers: the settings-button field and its click handler are spelled "Opition", the hidden hint label is "PomptLabel", and the unlock-text field and its language setter use "Lebal". The same kind of typos appear in other gameplay scripts ("aniamtor", "auduiPlayer", "mapHight", "Destory"). They make the code harder to search and read, and they tempt new code to copy the wrong spellings. Please correct the spellings of these C# identifiers. Behaviour must stay exactly the same, and nothing in the scene or prefab setup should need to change.

In the start view module, the settings button is held in a field called Opition and wired to OpitionSpriteClick, which opens the SETTING view. The hidden hint label is PomptLabel. It is switched off at build time and in every lock-state branch, and it is filled with text 22 and faded in through its TweenAlpha when an unlock attempt fails in the CANNOT_UNLOCK state. The unlock text lives in m_unlockLebal, and SetUnlockLebal fills it from text 2. That setter is called from the language-refresh method, which OnOpen also calls. None of this is broken. The problem is the spelling, and it keeps getting copied.

The one thing I must keep apart is C# identifiers versus lookup keys. The fields are fetched from m_gameobjectDic using the strings "Opition", "PomptLabel" and "UnlockLebal". Those strings are almost certainly the names of GameObjects in the UI prefab. If I corrected them here, the dictionary lookups would fail at runtime unless the prefab were renamed too, and renaming assets is a separate and riskier job. So I rename only the C# side: Option, PromptLabel, m_unlockLabel, OptionSpriteClick and SetUnlockLabel. The string keys stay exactly as they are. The same reasoning covers the Find("Fristcannon") call in MapController. I fix the local variable name there but leave the scene object name alone.

Other possible names show up while doing this, such as tidying HAND or m_HANDLabel. They aren't misspellings, though, and this pass is limited to typos, so I leave them.

Across the other scripts the renames follow the same rule, but a few of them are public. PlayerController.GetAniamtor becomes GetAnimator, AudioPlayer.UpdataSoundVolume becomes UpdateSoundVolume, and MapController.m_mapHight becomes m_mapHeight. Every caller of these has to be updated in the same change, or the project won't compile. That probably includes the settings view, which likely calls UpdataSoundVolume, and whatever reads GetAniamtor. I still need to search the whole project for each old name.

m_mapHight deserves extra care. It is a public serialized float on a MonoBehaviour. If any scene or prefab stores an overridden value for it, renaming the field would quietly reset that value to the default of 15. MapController seems to be created in code, which resets its position to zero, so there is probably no saved override. Even so, I'll check for one. If one exists, I'll keep the stored value with FormerlySerializedAs rather than lose it. The other renamed fields are private, so serialization doesn't affect them.

There is no new behaviour to test. The goal is that nothing changes. First, the project must compile with no remaining references to the old names. Second, a quick run of the start screen should show that:
- the settings button still opens settings;
- the hint label stays hidden in each lock state and fades in with the "cannot unlock" text on a failed unlock;
- the unlock label shows its localized text after the view opens and after a language switch.
In gameplay, map sections should still stack at the same spacing, and the player's animator should still drive its animations.